Two weapon-switching bugs need fixing. After one weapon swap, picking a second weapon from the weapons menu doesn't leave the player holding it. And a weapon unlocked by a trigger appears in the player's hands right away, next to the current one, instead of staying holstered. Each switch should end on the chosen weapon with only that weapon visible, and a newly unlocked weapon should stay hidden until the player swaps to it.

When a weapon is unlocked, the controller spawns it from weaponPrefabs at m_curWeaponID, adds it to the weapons list and hooks up PlayerAnimator and onOutOfAmmo. It never deactivates the new object, so it shows up active beside the equipped weapon. I will set the spawned weapon's gameObject inactive right after creating it, so the switch logic activates it later. The same path also adds a weapon without checking whether that index is already filled. If an unlock runs again, for example a trigger firing twice, it would probably append a duplicate. So I return early when weapons.Count is greater than m_curWeaponID.

The three switch entry points set the animation, m_inSwitch and m_switchTimer, but never reset m_newWeaponEquiped. Most likely the update loop sets that flag once the mid-animation swap is done, so on a second switch it is still true and the new weapon is never equipped. Resetting it in every entry point keeps them consistent. This is simpler than clearing it when the timer ends, which I would still need to check in the update code. Tests should cover two menu swaps in a row, checking currentWeapon, CurWeaponID and which objects are active. They should also cover a trigger unlock, where the list holds two weapons and the new one stays inactive until the swap finishes.